Generated wizards, grids and details blocks treat any field whose name merely contains the letters "id" as an entity reference. So a field like "Width" or "Valid" never shows up as an ordinary input. On a wizard it can even turn into a combo box over an unrelated entity: "Width" on a Box entity becomes a picker over Window. Only fields where "Id" is a real part of the name, such as "Id", "CustomerId", "customer_id" or "IdCard", should count as identifiers. Everything else should be generated as a normal control or column.

Four places in this service decide whether a field is an identifier, and they all use a plain substring test. The wizard builder lowercases the name and drops any field that contains "id". The grid and details synchronisers skip any field where IndexOf("Id", OrdinalIgnoreCase) finds a match. CreateComboBoxWizardPage takes every field that contains "Id" anywhere, except one named exactly "Id", as a reference candidate. So "Width", "Valid", "Identity" and the like are hidden from the plain controls and offered to the combo box logic instead.

The combo box path does the visible damage. Per the summary comment, a candidate becomes a ComboBox when its extracted key matches another DataObject by name that is not a "Sys" type. With "Width", ExtractEntityKey probably removes the "id" and is left with "W". That then matches "Window", and the user gets a lookup control for a number. The grids and details blocks are simply missing those columns and fields.

I want one rule for "this name has Id as a word part", kept in a single place, and the four call sites should all use it. I'll put it as a public static IsIdFieldName next to ExtractEntityKey in DomainGenerationService, since that service already owns the key extraction these decisions feed into. Making the existing checks case-sensitive on "Id" is not enough. That still catches "Identity" and "ValidIdentity" and misses "customer_id". The rule has to look at what surrounds each match. An occurrence counts when it sits at the start of the name, after a non-letter, or at a camel-case boundary (an uppercase "I" after a non-uppercase character). It also must not be followed by a lowercase letter. Every occurrence needs checking, not just the first, so that a name with an early false hit and a later real one still counts.

I need to think through the edge cases. "IdCard" counts because the match is at the start and "C" follows. "CustomerID" counts because "I" follows a lowercase letter and the match ends the name. "Identity" does not count because "e" follows. "Valid" does not count because the match is lowercase after a letter. "Width" fails on both sides. A run-together lowercase name like "userid" has no boundary, so it becomes a plain control now. The exact-"Id" field is removed by the plain-control filter because IsIdFieldName returns true for it. The combo page also excludes it explicitly, so it still appears in neither. The two wizard filters remain complements of each other, so no field ends up both as a plain control and as a combo box.

Apart from switching the predicates, the comments need rewording. They currently describe the loose match, and the wizard one even states that "Width" or "Valid" are left out. They should describe the word-part rule and name those fields as plain controls. The grid and details comments, and the summary on CreateComboBoxWizardPage, need the same fix.

For the test, I'll build a module with a Box entity (Id, Width) and a Window entity (Id, Name), both Dictionary types, and run SynchronizeUi. Then I'll find the single control in BoxWizard whose member is "Width" and assert that its properties are not ComboBoxProperties. That checks that "Width" is shown, and that it is not misread as a reference to Window. A separate direct check of the helper against names like "CustomerId", "customer_id", "IdCard", "Identity" and "Valid" would also be worth having.